When JDAchievements awards an achievement during a stage, the stage's GUI has no pop-up to announce it, so the player never sees it. The stage GUI should show a "New achievement!" dialog with that award's text for each award, playing in turn when several come at once. Also, the timer dialog should start out fully set up, with an empty list of buttons.

The stage GUI builder sets up the pause, end, tutorial, timer, general and confirm dialogs and hands them to DialogManager through _Dialogs. Nothing in it listens for achievement awards. I am putting the achievement pop-up in its own helper, AchievementDialog(gui), next to the stage console, and calling it just before the DialogManager is built. I am not adding it to _Dialogs. That dialog stays awake from the start and hides itself through its DialogScaleInOut, so DialogManager probably should not toggle it like the modal dialogs. I still need to check that assumption against how DialogManager activates dialogs.

The DialogTimer setup only sets _TextMesh, so _Buttons is left unset. If DialogTimer or its base class goes through the buttons, that is probably a null reference, so I set it to an empty Collider array. A test should check that an award shows the page named by its id, that awards waiting in line each get their turn, and that the timer dialog opens without errors.